The interpreter can run script-defined enums, structs and class hierarchies. It cannot yet run plain C# that the compiler turns into indirect loads and stores, field-backed array initializers, or calls to generic host methods. Compound assignment on a local Vector3, on an array element, on an instance or static struct field, or on a Vector3[] element all depend on those indirect loads and stores. So do initializers such as new int[] { 2, 3, 5 } and calls such as Array.IndexOf or List<T>. The interpreter should give the same results as native execution for this everyday code, and the sample script should exercise each of these forms.

Right now the IR lowering has no cases for the ldind and stind families. It has no case for ldtoken, and it has nothing for RuntimeHelpers.InitializeArray. Host resolves only MemberReference tokens and throws NotSupportedException for anything else, which rejects a MethodSpecification such as a generic host method instantiation. The compiler emits ldind or stind for a compound assignment through a managed address: v.X += 1 on a local Vector3, a[i] += i, a[i].X on a Vector3 array, b.V.Y += d, and Holder.S.Z += d. Short initializers lower to ldtoken of a data field followed by InitializeArray. Any method containing these forms currently fails before it runs.

I plan to map each ldind/stind opcode to a slot kind. I8 and native int become I8, R4 and R8 keep their own kinds, ref becomes O, and everything else becomes I4. I then route them through one shared indirect-access emitter. I won't special-case every address-producing opcode, because the stack already carries the address and one emitter can cover locals, array elements, instance fields and static fields. For ldtoken, I accept only a FieldDefinition and remember the token on the slot. When the call is InitializeArray, I emit a new initarr op. The VM then block-copies Buffer.ByteLength(arr) bytes of that field's RVA data into the array, reading the bytes through a FieldData helper on the parsed file. For generic host methods, I decode the MethodSpec's type arguments and map ScriptInstance and ValueType to object, since script types don't exist on the host side. I then decode the member signature with those arguments.

Several edge cases matter. Narrow ldind variants such as i1 and u2 widen to I4, so sign and zero extension depends on the emitter handling them correctly. Double arrays need R8 cells, which span two 4-byte cells. A local copy of a script struct must stay independent of the original, which ScriptStruct checks through the separate q.Y. When n is 0, ArrayElem still runs a[1]++ and ListSum returns 0. string.Empty is a host static field, not a method.

The test compares each L method with its native result. LocalStruct, DoubleElem, FieldStruct, ScriptStruct, VecArray and DoubleInit each run once. ArrayElem and ListSum run for n of 0 and a larger n. Initializer runs at indices 2 and 5, and DoubleInit at index 3. Empty runs for n of 0 and 3, and IndexOf runs for 9, which is absent, and 23, which is present. StaticStruct mutates shared static state, so native and interpreted calls each need their own copy of Holder.S. That separation probably needs a check.